The user API client methods (CreateUser, GetUserById, UpdateUser, BlockOrUnblockUser, GetAllUsers, InviteUser, DeleteUser) each read the response body into a throwaway local, often named `results`, and then return it on a separate line after a blank line. The same noise appears across the other client wrappers, where the HTTP response is also variously called `request`, `results` or `clientRequest`. This makes the wrappers longer and harder to scan than they need to be. I want them tidied into a consistent, compact form that is easier to read and review, with no change to what any method sends or returns.

Each method in the user client follows the same shape. It issues the HTTP call (PostAsJsonAsync, GetAsync, PutAsync with JsonContent, or DeleteAsync) and stores it in `response`. It then awaits `ReadFromJsonAsync<T>()` on the content into a local called `results` and returns that local on its own line, usually after a blank line. The local is never inspected or changed in between, so it adds nothing. In DeleteUser the return sits directly under the read with no blank line, a small inconsistency with its siblings.

The simplest fix is to return the awaited `ReadFromJsonAsync<T>()` call directly in every method. I keep `response` as a named local rather than chaining the whole call into one expression. The send and the read are two separate awaits, and keeping them apart leaves each line short and easy to step through. It also matches the convention I am settling on in the other wrappers. Where a wrapper has a null-coalescing fallback to `Result<T>.Fail(...)`, as in the markup client, the whole coalesce expression becomes the return value. Where one names the HTTP response `request`, `results` or `clientRequest`, as in the label, balance and client lookup code, I rename it to `response` so that every wrapper reads the same way.

Behaviour must stay exactly the same. The generic type passed to `ReadFromJsonAsync` is unchanged in each method, and so are the routes, the query and path building, the body content, and the return types, whether `Result`, `IResult`, `IResult<UserVM.Edit>` or `PaginatedResult<UserVM.Index>`. A body that deserializes to null still comes back as null, because returning the awaited expression directly does exactly what storing it and returning it did. No status code check is added or removed. The existing comments about encoding and body shape stay in place above their calls.

A test for the user client can use a stub HTTP handler that returns canned JSON bodies for each route. It should check that each method sends to the same route with the same verb and body as before, and returns the deserialized object unchanged, including its Succeeded flag and data. One case should have the handler return a literal JSON null, to confirm the methods still return null rather than a failed Result.